When an NPC reply made of more than one line is reached a second time in the same conversation, it should play again from its first line. Today a repeated reply of that kind can start part-way through or end the talk.

The dialogue runner probably keeps the position within a dialogue's dialogueEntries between visits. With one-line replies this never shows, because every visit plays the only line. Once a reply has two lines, a second visit in the same talk would likely resume past its last entry and close the conversation or skip to the wrong line. I want the entry position reset whenever a dialogue is entered, not only when the talk starts. Resetting only at talk start would miss this case, because the talk never ends between bargains.

In the antique seller test, I'll give the seller's dialogues[3] two entries: a new "SellerBargainExtraBad" line, then the existing first entry of dialogues[1]. Bargaining 200 three times in one talk should leave the talk open with "SellerBargainBad" as the last line. That shows each repeated visit runs the whole reply from its start. Then "No thanks" should still close the talk as before.